The rule entity's group link is wrong: its group id sits beside a navigation to a formula entity rather than to the rule group, and every rule is forced to have a group. Rules should optionally belong to a rule group, navigable as such, and keep their formula as plain text.

Right now the entity carries `gruporegla` as a string and `gruporeglaID` as a non-nullable int, while its only reference navigation is `formula` of type `formula`. Going by naming convention, EF would probably not pair `gruporeglaID` with that navigation, so the group relationship isn't really modelled. The fix is to swap the roles. `gruporegla` becomes the navigation of type `gruporegla`, `gruporeglaID` becomes `int?` so that rules without a group are valid, and `formula` becomes a string column. I'm registering a `gruporegla` DbSet in the context so the target entity is mapped.

Any code that reads `gruporegla` as text or `formula` as an object will break at compile time. Those callers, and probably the mapping or views, need a look. The `gruporegla` entity may also want an inverse collection of rules, and the database column for `gruporeglaID` has to allow nulls. A test should load one rule with a group and one without. It should check that `gruporegla` resolves for the first and is null for the second, and that the `formula` text round-trips.